The K40/K99 voucher-deletion routine casts its conditions to dynamic before testing them. This hides type errors from the compiler and defers the checks to runtime binding. The conditions should be plain boolean tests, with deletion behaving exactly as it does now.

Today the routine wraps IsEmpty(x) and the Contains result g in (dynamic) casts in three conditions. These are the empty-symbol branch, its negation alongside the x != "Cancel" check, and the test on g. An empty symbol deletes both K40 and K99 for the user-month. A trimmed symbol is deleted only if ",K40,K99," contains it wrapped in commas, so only those two codes and the string "K40,K99" get through. The dynamic casts add nothing: IsEmpty and Contains probably already return bool. They just move type checking to runtime and cost a binder call. The same cleanup is happening in other modules, such as the DBF import, the cost report and the document print.

I drop the casts rather than adding explicit (bool) wrappers. That is valid only if g is declared as, or inferred to be, bool, and that still needs a look. If g is object, the condition won't compile without a cast. The behaviour has to stay the same. A test should show that an empty symbol deletes both K40 and K99, and that "K40" and "K99" are deleted individually. "K4", or any other symbol that ",K40,K99," does not contain when wrapped in commas, must leave every voucher alone.